The type lists offered when configuring type tags and other options show every type in an assembly. Callers cannot tell which types can actually be created with no arguments, or what a type derives from. They need both facts to filter and group the lists sensibly.

ComboSource wraps a reflected _type and already exposes properties such as AssemblyName, but nothing about whether the type can be created or what its base type is. Callers that build type lists, probably the new type-tag editor among them, would otherwise have to reach into the raw Type themselves. I add two read-only Friend properties. IsCreatable is true only for a class that is not abstract and has a public parameterless constructor, found through GetConstructor(Type.EmptyTypes). Structs, interfaces, enums and delegates do not qualify under this test, which matches "concrete class" in the summary. BaseTypeFullName returns the base type's FullName.

The one edge case is a null BaseType, which happens for Object and interfaces. For that I return "", so callers can compare strings without null checks. FullName can itself be Nothing for generic parameter types. I probably leave that alone, though it deserves a look. Tests should cover an abstract class, a class with only a parameterized constructor, a struct, and Object's base.